In the balloon pop handling, the local that holds the object hanging under a popped balloon is called parentObj. It is actually the balloon's child, the enemy or civilian being carried, so the name says the opposite of what it is. This matters most right next to code that does destroy the balloon's real parent. I want it named for what it holds. Behaviour must not change. This is part of a wider naming cleanup across the gameplay scripts.

When a balloon is popped, the Enemy branch and the Civilian branch each take transform.GetChild(0).gameObject and store it in a local called parentObj. The Enemy branch removes its iTween. The Civilian branch removes its iTween and then sets localScale, turns collider2D back on and adds a Rigidbody2D. Both branches also call Destroy(transform.parent.gameObject), which removes the balloon's real parent. With the carried child named parentObj in the same block, a reader can easily mix the two up. The comment about detaching first so the child survives that Destroy is harder to follow for the same reason. I'm renaming the local to carriedObj in both branches. That says it is the object the balloon carries, not just "child", which would be too vague.

The rename is purely local. Each branch declares its own variable, so the two carriedObj names don't clash, and no field or public name changes. Only the uses inside these branches change, and the order of operations stays exactly as it is. The PhysicsBody branch probably deserves a look for the same naming. The same cleanup runs through the gun scripts (aimPoint, aim, direction2D), GameplayScript's wall loops, LevelLoad and the missile launch parameter. No new test is needed; popping an enemy balloon and a civilian balloon should still drop the carried object as before.